The coin-fly animation in UIMgr uses cryptic local names: r, deltR, r1 and tt. A reader cannot tell which one is the starting angle, which is the spacing between pieces, which is the burst radius and which counts landed pieces without tracing the code. The comments have to make up for this by naming the variables and explaining them. I want the locals renamed so the code explains itself and the comments can drop the decoding. Nothing the player sees should change: the piece count, the spread round the circle, the radius range, the timings and when the callback fires all stay as they are.

In the coin animation routine, count is recomputed from coin and capped at 10. Then r starts at 0 as the base angle, and deltR is set to Mathf.PI * 2 / count, which is the angular step between pieces. Each piece draws r1 from Random.Range(0.5f, 1.2f) as its burst radius. Its first tween moves it out to the position at angle r + deltR * i, using Sin for x and Cos for y, over 0.33s. When a piece finishes, tt is incremented, and when tt equals count the action is invoked. The logic is fine. The names are the only problem, and the comments currently spell out "tt counts landed pieces" and "angle deltR*i at radius r1" just to make the code readable.

I'll rename them to startAngle, angleStep, radius and landed. Once tt is called landed, the comment no longer needs to say what it counts, so I'll trim it to just say the callback fires when the last piece lands, before that piece's share is added. The burst-angle comment will refer to angleStep and "its radius". I'm not touching the arithmetic, the order of operations or any constants.

Scope matters here. The new names must not collide with anything else in the lambda or the enclosing method. radius and landed are generic, so I need to check that there are no other locals or fields with those names in UIMgr. The landed counter is captured by the completion closure, exactly as tt was, so the renaming doesn't affect capture semantics. The count-of-zero case still gives an infinite angleStep that is never used, and the early callback path is unchanged. In the same pass I'm also tidying names in GameInfo, where v1 becomes jumpStartPos and OutTime1 becomes DelayedRevive. OutTime1 is started by StartCoroutine with a direct call to the method rather than a string, so the rename is checked at compile time, but I should still search for any string-based coroutine calls or other references to it.

There is no behaviour to test beyond compiling. A reasonable check is to confirm that the coin fly still spreads the pieces round the ring and fires the callback once after the last piece lands, and that jump mode still places the ball at z = -16 and revives after the 0.5s delay.